Scanning or typing a barcode in the maintenance window and pressing Enter can throw an exception from the search, and nothing handles it. That can crash or destabilise the form. Any failure should instead show a clear error message, and the window should stay usable.

txtBarCode_KeyDown handles Enter in the barcode box. An empty box skips the search, so Enter does not reload everything. Otherwise it runs the search and writes the result count into lblMsg, as rdoCheckedStorage.Text plus a "找到" count message. Nothing in the handler catches exceptions. A failure in the lookup or the grid binding, probably a database or conversion error, escapes straight out of a UI event handler, where the WinForms default behaviour is an unhandled-exception dialog or a crash.

I'll wrap the whole handler body in one try/catch and show exc.Message in a MessageBox titled "异常" with an error icon. I'm not guarding individual calls, because the failure point isn't certain and a single catch keeps the empty-box and Enter logic unchanged. Other handlers in this form may need the same treatment, but that still needs a look. A test should force the search to throw and confirm the message box appears and the form stays open. It should also confirm that a normal search still updates lblMsg.